The game stays on the logo screen forever after boot: the logo state is entered but never moves on. After the logo has shown for about two seconds, the game should move on by itself to the splash screen, so that players can get past the logo at startup.

The logo state's Enter dispatches ENTER_STATE on the LOGO channel and asks the UI to show the logo screen, but its Update is empty. Nothing else moves the state machine onward, so the game stalls on the logo. GameManager starts in LogoGameState from its Start, and its ChangeState sets a new state, so the logo state can hand off to SplashGameState itself once its time is up.

I want a simple countdown: Enter sets a duration of 2.0 seconds, and Update subtracts Time.deltaTime and calls ChangeState when the duration reaches zero or less. Resetting it in Enter keeps re-entry correct, instead of relying on a field initializer. I use scaled time, so a pause through GameManager.Pause, which sets timeScale to 0, also holds the logo. A test should check that the state changes only once two seconds of scaled time have passed and that it does not change before that.